The test camera helper exposes a method called just `Check`. Tests that call it don't say what is being checked. The helper now also serves the pattern and sub-sequence tests, so the wrapper's name should say it checks for an image-buffer rotation change. Its doc comment should also list all the suites it serves.

TestCamera derives from CameraBase and wraps the protected CheckImageBufferRotationChanged in a public method named Check. In the rotation test that name hides what happens. That test builds a CamConfig, calls Check, changes ImageSizeRatioX, calls Check twice, and then expects one "CAM3" notification. It sets ImageRotation to Rotate180, calls Check again, and expects two. A reader has to open TestCamera to learn that Check means "detect a rotation or size change". The class comment also still says it serves the camera and equipment tests, though it is now meant for the camera, pattern and sub-sequence tests.

I'll rename the wrapper to CheckRotationChanged. It still just forwards to CheckImageBufferRotationChanged, so behaviour is unchanged. I'm not exposing the base method directly, because the wrapper exists to reach a protected member. Every call site in the rotation test needs updating. Other suites probably call it too and need checking. The existing assertions are the test: nothing on the first call, one notification after the ratio change even across two calls, and a second after the rotation.